The editor code that draws the global and local grids only rebuilds its cached lines when the position or a grid setting changes. To detect a change it keeps each last-used setting in its own static field and compares them one by one. For the local grid that is six loose fields, plus the position, compared on one long line. Adding or removing a grid setting means touching scattered fields, the comparison and the assignments, and they can drift apart without anyone noticing. I want each cache's settings kept and compared as one unit, with exactly the same redraw behaviour as today.

Right now OCDCQQQOCC calls OQDODCOCDC whenever the position differs from prevPos or any of prevSize, prevRotation or prevRadius differs from globalGridSize, globalGridRotation or globalGridRadius. DrawLocalGrid does the same for the local grid. Its check covers prevLocalPos plus prevLocalGrid, prevLocalSize, prevLocalRotation, prevLocalRadius, prevLocalXOffset and prevLocalYOffset, against selectedLocalGrid and the selected ERLocalGrid's size, rotation, radius and offsets. At the end of each rebuild, the rebuild method writes those same values back one assignment at a time. Nothing actually fails today. The weakness is that the field list, the comparison and the write-back are three separate lists that must match by hand.

I'll replace the loose fields with one tuple per cache: a three-float tuple for the global settings and an int-plus-five-floats tuple for the local ones. The check becomes a single tuple inequality, and the write-back becomes a single tuple assignment. I thought about a small struct with its own Equals, but that adds a type for what is only a snapshot. I also thought about caching a reference to the ERLocalGrid. That fails, because the inspector edits the same object in place, so a reference comparison would never notice a change. A value tuple copies the values and compares them element by element.

The semantics need checking. Tuple inequality in C# is the element-wise != of each pair, OR-ed together. That is the same as the current chain, including how NaN behaves. Both caches start at all zeros, which matches the zero defaults of the old separate fields, so the first call behaves the same. The position stays in its own Vector3 field and keeps using Vector3's comparison, so I'm not folding it into the tuple. The one real hazard is order. The tuple built in the check and the tuple stored after the rebuild must list the same values in the same positions: selected grid index first, then size, rotation, radius, xOffset and yOffset. Tuple equality needs a C# 7.3 compiler, so the project's language level probably needs a quick check.

Two sibling grid drawers follow the same pattern and should change in the same way, so the codebase stays consistent. Their global checks track only size and rotation, and their local checks leave out radius. Their tuples are therefore a two-float tuple and an int-plus-four-floats tuple. I'll keep their fields as they are rather than adding radius, since that would change their redraw behaviour.

A test should show that changing any single setting triggers a rebuild: each of size, rotation and radius on the global grid, and each of the index, size, rotation, radius, xOffset and yOffset on the local grid. It should also show that switching selectedLocalGrid to a grid with identical values still rebuilds, and that repeated calls with nothing changed reuse the cached lines.